The helpers that turn ONVIF video encoder options into UI choices have no test coverage for the case where an encoding is only described in the options' Extension block, such as a camera that lists JPEG there. I want a test that pins down how such options are offered: which encodings appear, their resolutions, the bitrate limits (including the default used when a codec gives no bitrate range), frame-rate lookups under an unrecognised codec name, and how a rate control converts to a frame rate. Separately, the reload test blocks a thread on a task, and it should await it instead.

The options extension helpers (ToEncodingStrings, ToResolutionStrings, ToBitrateLimitInts, ToFrameRateLimitInts, and ToFrameRate on VideoRateControl) are what the deployment tool uses to fill its encoder dropdowns and limits. Their tests only go through a loaded device, so there is nothing that checks a VideoEncoderConfigurationOptions where H264 sits at the top level and JPEG is only in Extension as JpegOptions2. That is a real camera shape, and a regression there would quietly drop an encoding from the list. I plan to build the options object by hand and add a short alias for OnvifLib.OnvifMedia so the construction stays readable.

What the test should pin: the encodings come out as "H.264" then "JPEG"; JPEG's resolutions come from the extension ("640x480"); JPEG's bitrate range is the extension's 64 to 2048; H.264, which has no BitrateRange here, falls back to a default of 0 to 300000. I also want a lookup under "H264", without the dot, to return the int.MinValue pair. That marks the name as not recognised rather than borrowing the H.264 frame-rate range, and it guards against loose name matching. For ToFrameRate, a limit of 30 with EncodingInterval 3 should give 10. An interval of 0 should give 30, so zero is treated as one instead of causing a division by zero. I expect the current helpers already behave this way, since nothing outside the tests changes, but each value needs checking against the implementation before I commit to it.

The reload test in Update_DropsUnsavedEdits calls reloaded.Task.Wait(30000) and then reads Result. That blocks a test thread while DeviceLoaded may need to run on another one, which can deadlock. Making the test async Task and awaiting WaitAsync with a 30-second TimeSpan keeps the same timeout. A timeout now throws instead of returning false, which still fails the test, and the message is clearer.

No production code needs to change for this. I do need to confirm that System.Threading.Tasks and TimeSpan are available in the file and that the target framework has Task.WaitAsync.